The highscore name-entry code checks for a missing signed-in gamer and for a cancelled keyboard dialog by casting values to object before comparing them with null. The casts make a simple null test look odd and harder to read. The checks should be plain null comparisons with the same behaviour, so the code is easier to follow and maintain.

When a new highscore is reached, the code opens the keyboard dialog for Primary_Pad. It pre-fills the dialog with the gamertag if Gamer.SignedInGamers has a profile for that pad, and otherwise with "Player " plus the pad number. After Guide.EndShowKeyboardInput, a null result means the dialog was cancelled, and the same default name is used. Each of these null tests currently goes through an (object) cast. For a string, the cast only skips string's user-defined equality operator, which gives the same answer for a null test, so it adds nothing. For the signed-in gamer lookup it probably has no effect either, though I still need to check whether SignedInGamer or its base type overloads ==. If it does, the plain comparison would have to give the same answer for a missing profile.

I am replacing the three casts with direct == null comparisons and leaving the branches unchanged. I am not reworking the logic or pulling the duplicated default-name code into a helper, because the aim is only readability at this spot. Other files are changing alongside this one, probably with similar cleanups. A test should cover three cases: a pad with no signed-in profile gets "Player N", a signed-in pad gets its gamertag, and a cancelled dialog falls back to the same defaults.